The note-timing and note-drawing arithmetic in the simulator is cluttered with casts to float that do nothing, and a temporary that is set and then used once. Expressions such as the closing-circle radius and the measure-to-seconds conversion are hard to read and hard to check against the comments that explain them. I want these calculations cleaned up so the formulas read like the comments describe them. Behaviour must stay exactly the same: note times, circle sizes and the frame clock should produce the same values they do now.

The code that turns a measure and a note index into seconds, the frame tick that computes `time`, and the three drawing branches for simple, hold and slide notes all wrap their arithmetic in `(float)` casts. Most of these do nothing, because at least one operand is already float. The measure conversion divides `(float)note` by `(float)maxnote` and multiplies by `((float)240) / BPM`. The radius lines cast the whole product to float and cast the radius constant before dividing by `AnticipateTime`. The hold-note parsing stores `float.Parse(numbers[4])` in `holdtime` only to copy it into `Notes[i].hold_time` on the next line. None of this changes results, but it hides the formulas that the comments spell out.

My plan is to drop each cast that has no effect and leave the expressions otherwise as they are. Rewriting the formulas, or pulling the radius calculation into a shared helper for the three note kinds, would also tidy things, but it would change structure as well as noise. It would make it harder to see that the numbers are unchanged. So I keep the operation order and only remove what the compiler would insert anyway. For the hold time I assign the parsed value straight into `hold_time`.

The risk is integer division. A cast is redundant only if the other operand is already float. Dropping `(float)` from `240` in `240 / BPM` is correct only if `BPM` is declared as float. If it is an int, the measure length truncates. I need to check the field's type before I touch that line. The same check applies to `SimpleNoteRadius / AnticipateTime` and `SlideNoteRadius / AnticipateTime`. `AnticipateTime` is probably float, since the comments treat it as 1.5 seconds, but I still need to confirm it. In the measure formula, `note` keeps its cast, so dividing by `maxnote` stays floating-point whatever type `maxnote` has.

The hold-note radius needs extra care. The current `(float)(HoldNoteSize / 2)` already does `HoldNoteSize / 2` in whatever type `HoldNoteSize` has, before any cast. Writing `HoldNoteSize / 2 / AnticipateTime` keeps that first division in the same type and then divides by `AnticipateTime`, so the result matches. In the frame tick, `(float)(Environment.TickCount - start) / 1000` casts the same difference before dividing, exactly as the extra-parenthesised version did.

For the `DrawArc` calls, I pass `SimpleNoteSize` and `SlideNoteSize` directly instead of casting them. The x and y arguments are computed from `note.x`, so the float overload should still be chosen. If the size constants are ints, they widen implicitly, and the arc drawn should be the same. The `wid != 0 && hei != 0` guard is untouched and still skips the zero-size arc at the first instant. Nothing outside these expressions needs to change.

A test should pin the worked examples from the comments. At BPM 120, measure 3 with note 1 of 4 should give 4.5 seconds, which confirms `240 / BPM` stays floating-point. With 0.75 seconds left before a note, the simple-note radius should be 20. I would also check that a hold note keeps the `hold_time` parsed from its fifth field. Checking the hold and slide radii at the start and end of the anticipation window would catch any accidental integer truncation.